Every place that pushes instructions to the replicator repeats the same three steps: send, check that the answer code is ReplicationQueueReceived, and throw a RepException otherwise. This boilerplate is spread across many modules and drags in RepClient. We want each caller to send in a single call, with the acknowledgement check still enforced.

Right now, in this text-box code, adding a new reference row builds an InstructionInsert and calls contexte.SendToReplicateur with RepPriorities.UTILISATEUR. It reads the returned RepMessage and throws RepException when AnswerCode is not Answers.ReplicationQueueReceived. The same pattern is copied into the mouvement code, parametre, logger audit, ventes, the impression preparation and more. Keeping it per caller makes it easy to forget the check. It also forces every project to reference RepClient only for RepMessage and RepException. So I'll call contexte.Envoyer with the same instruction and priority. Envoyer has to perform the send and the answer-code check itself and throw the same RepException on failure. That way the behaviour stays identical, including the exception type callers may catch.

Envoyer must cover every shape callers use. That means a single Instruction, an Instructions batch, an optional JobTypes argument, and the SGBDM case that took a Source string, which the impression trace site now handles through new ContexteFrontEnd(Source). With no remaining use here, the RepClient using can go. A test should check that a non-ReplicationQueueReceived answer still raises RepException and that the id `no` is returned only after a successful send.